The GMMA Oscillator's signal line is wrong at the start of the chart. The moving average of the oscillator starts from the oscillator's leading zeros, the entries before record 60 where it has no value yet. So the signal line begins near zero and drifts up or down toward the real oscillator over many bars, giving misleading early readings. The signal line should reflect only real oscillator values. The indicator also has to build against the current enumeration names for line style, parameter type and indicator type, as the other GMMA and Guppy indicators do.

At present, Plot calls indGMMAOscillator to fill afGMMAOsc. It then runs oIndicators.indExpMovAvg from record 0 across .NumRec records, with the period rounded by CInt from mafParamValue(0). The existing comment says outright that this includes the zero entries before record 60. An exponential average seeded from those zeros carries that bias forward, so the red line is pulled toward 0 well past record 60. How long that lasts depends on the period, which defaults to 9 and can go up to 100.

The fix is to start the average at record 60, the oscillator's first real value, and shorten the second argument to .NumRec - 60. I read that argument as a record count rather than an end index, which is probably how indExpMovAvg treats it; I should confirm that before relying on it. Another option is to keep averaging from 0 and mask the early MA values afterwards, but that still leaves the seed bias in the later values. Starting the average where the data starts removes the cause. The plotting calls stay as they are: both lines still plot from 0 to .NumRec - 1 and scale off afGMMAOsc. That means whatever indExpMovAvg leaves in afGMMAOscMA before record 60 still gets drawn, and I want to check what that is. A chart with 60 or fewer records would give a zero or negative count, and how indExpMovAvg handles that needs a look.

The constructor must move to the renamed enumeration members: enuLineStyle.enuLineStyleSolid, enuParamType.enuParamTypePeriod and enuIndicatorType.enuIndicatorTypeZeroBased. CGMMADInd, CGMMAInd, CGuppyCBL and CTradabilityIndex switch to the same style of names. So the enumerations themselves were probably renamed in the shared library, and this file would not compile otherwise. ZeroBased seems the right fit for an oscillator that centres on zero, in place of the old NewWindow.

A test should feed a close series whose oscillator from record 60 is a steady non-zero value. It should then check that the signal line at record 60 and after equals that value rather than ramping up from zero. It should also check that the period parameter, default 9, still controls the smoothing.